The before-close event for Excel protected view windows hands subscribers a raw interop window object and an interop close-reason enum. Consumers should not have to reference the Office interop assembly or hold COM objects to handle this event. The event should expose only what callers actually use: the ability to keep the window open.

Right now OnProtectedViewWindowBeforeClose builds OBDELIXExcelProtectedViewWindowBeforeCloseEventArgs from Pvw and Reason. It stores Pvw as an untyped object and keeps Reason as XlProtectedViewCloseReason. That leaks interop into our public surface. A subscriber could keep the window reference past the event, which probably keeps the COM object alive longer than Excel expects. Any consumer that reads Reason also has to reference the interop types. I could wrap both values in our own types, but I don't believe anything relies on them. Mirroring the interop enum would just be more surface to maintain, so I'll remove both properties and the constructor that fills them. The class then uses its implicit parameterless constructor.

Cancel has to keep working exactly as it does now. It is copied into the args before the handler runs and copied back afterwards, and the early return when nobody subscribes leaves the ref parameter untouched. The interop using is still needed here, because the handler signature takes ProtectedViewWindow and XlProtectedViewCloseReason. Any subscribers elsewhere that read ProtectedViewWindow or Reason still need a look and updating. A test should check that setting Cancel in a handler reaches Excel's ref argument, and that an incoming Cancel value is visible to the handler.